The member center decides who is a super operator by looking up membership in the system-administrator role (RoleID 1). The rest of the system uses a different rule. The member center should follow that shared rule, so that who sees all clubs and properties is the same everywhere.

Today MemberTools.IsSuperOperator runs its own query against System_RoleUser for RoleID=1 and the session's UserID. It returns true if any row exists. The shared PublicFrame class is getting an IsSuperOperator of its own, where the super operator is the user whose session UserID is "1". The two checks can disagree: someone added to role 1 bypasses the club and property grants here but not elsewhere. I want one definition, not two copies that drift apart, so the member-center method should hand off to PublicFrame.

I'll construct PublicFrame with the current Session and return its result. That also removes the database round trip. PublicFrame returns false when the session is null, and it compares the UserID as a string, so a missing UserID is handled as well. The class summary comment needs updating to match. Callers that relied on role membership lose super status unless their UserID is 1, and that is intended. A test should check that UserID 1 yields true, that other users in role 1 yield false, and that a null session or empty UserID yields false.